Tidy two spots in the autostart code that are harder to read than they need to be. One variable declaration has stray alignment whitespace. The installed-tool lookup walks through a verbose null branch and a temporary variable just to return a value. Behaviour must stay exactly the same.

In the autostart code, the handshake re-check declares `HandshakeFile? file` with a run of extra spaces before the name. This looks like leftover column alignment with nothing next to it to align against, so I collapse it to a single space.

Further down, after `McpJson.Deserialize<InstalledRegistry>` reads the registry file, the code declares `installedTool`. It assigns null when `registry` is null and otherwise takes `registry.Tools.GetValueOrDefault( toolId )`, then returns the variable. A single null-conditional return does the same thing. It yields null for a null registry and the dictionary lookup otherwise, and no other work in between needs the variable. I keep the comment that the lookup uses the dictionary's default comparer, because an exact key match is still the real constraint. If `Tools` itself could be null, the old code would already throw there and the new code would behave the same way, so nothing changes on that edge. The `JsonException` catch below is untouched. Existing tests should already cover a null registry, a missing id and an exact-match id, and they ought to pass as they are.